The networking serializer, along with a few other gameplay and math files, uses newer C# syntax: type-pattern switches, `is` patterns that declare a variable, and expression-bodied properties. The project needs to build with an older C# language level, so these constructs have to go. The wire format of serialized messages must stay exactly the same: the same types, written in the same order, with the same bytes. Hosts and clients must keep reading each other's messages, and existing behaviour must not change while the code is brought within the older language level.

Today `Write` takes a `BinaryWriter` and a boxed object and dispatches with a `switch` on type patterns. It covers bool, byte, int, uint, ulong, float, double, string, any `Enum` (written as `Convert.ToInt32`), `CSteamID` (its `m_SteamID`), `Vector3` and `Vector3d` (x, y, z), and `Quaternion` and `Color` (four components). Anything else falls to `default`. That case casts the value to `Array`, writes its `Length`, and calls itself on each element. Declaration patterns like `case bool _v` need a newer compiler than we are targeting, so this method has to be rewritten in plain pre-C# 6 form. The same applies to the `other is Vector3d v` checks in the vector types, and probably to any other such construct I find elsewhere.

I'll rewrite it as an `if`/`else if` chain. Each type branch tests `_o is T` and then, for the value types, does an explicit unboxing cast. For the multi-field structs I copy the value into a local first, so I unbox once rather than once per component. The main point is to keep the branches in exactly the order of the old cases. The first match wins in both forms, so the dispatch stays identical. That matters for the array fallback staying last. The `Enum` branch can pass `_o` straight to `Convert.ToInt32`, because the boxed enum is `IConvertible`. I considered a `Dictionary<Type, Action>` lookup instead, but it would not handle the `Enum` base-type match, or arrays of any element type, without extra logic. A plain chain mirrors the old semantics most directly.

Edge cases: a null `_o` matches no type test in either version. It reaches the array branch, where `(Array)null` succeeds and `.Length` throws, so the behaviour is unchanged. A non-array, unsupported type still throws an invalid-cast exception in the final branch. Nested arrays still recurse. `Read` should need no edit unless it uses the same pattern syntax, and I'll check that.

Alongside this, the other files need the same treatment. I'll replace expression-bodied properties in `Vector3d` with full getters, and turn the `is T v && Equals(v)` forms into a type test plus a cast. The single-line `if` bodies in files like `newAiScript` and `visszarako` also get braced for consistency. A test should round-trip every supported type through `Write` and `Read`, including enums, `CSteamID`, the vector types, `Color` and nested arrays. It should also compare the produced bytes against the old output, so the wire format is confirmed to be unchanged.